The combat test suite covers walking, sprinting, jumping, crouching and looking, but it never checks sliding or dashing. A regression in either move could ship without any test failing. I want the movement test to confirm that a slide starts from a sprint, and that a dash moves the player forward a meaningful distance and plays its sound.

The current movement test runs a fixed script. It moves forward for a second and checks the z position. It sprints and checks that stamina drops and the camera FOV widens. Then it stops and checks the jump stamina cost. Nothing exercises the slide or dash inputs. I'll extend this same test instead of writing a new one, because a slide only makes sense mid-sprint and the sprint setup already exists here. The test gets renamed to match. While still sprinting, I send "input Slide 1" and assert that curMovementState.Value is MoveState.Sliding. Then I release Slide and Sprint and wait 1.5 seconds, which probably gives stamina and any cooldown time to settle before the dash.

Next I record z, send "input Dash", wait 0.3, and assert three things: the state is Dashing, forward travel is more than 3 units, and the log contains "[sound] dash_whoosh". Move stays at 0 1 during the dash, so some of the travel comes from walking. That is probably not enough to pass 3 units in 0.3 seconds, but I should check the walk speed. Afterwards I stop movement so the jump stamina check still starts from rest.